When a waiter opens the item picker for a partial payment on a table and then backs out without paying, the table stays locked. Nobody else can work with it until the lock is cleared some other way. Cancelling the partial payment should release the table.

Partial payment builds an OrderHistoryPickItem page in Payment mode for the clicked table and pushes it onto the navigation stack. Only OnProcessClicked is subscribed, and it goes to PartPayement_Callback. The page also raises a CancelProcess event, but nothing listens to it. So when the user dismisses the picker, the lock taken when the table was opened is never released. Probably the lock is only handled on the completed-payment path.

The fix is to subscribe CancelProcess next to OnProcessClicked, with a handler that calls the existing ActionZamkyZrusit. That method is already async, so the handler is an async void event callback. I pass viewModel.RestauraceStolyPaymentTable.IdStul.Value, which should still point at the table that was opened. I still need to confirm that, and that IdStul cannot be null at that point. A test should check that cancelling the picker clears the lock for that table id, and that a completed payment does not release it twice.